The feed editing dialog and the proxy settings dialog each carry their own identical copy of the code that lays out labelled fields and the OK/Cancel buttons. Only the starting height and the field list differ. The two should share one layout routine so they stay consistent and a spacing fix is made in one place. Nothing should change for the user.

Right now FeedEditDialog's constructor walks an array of label/control pairs starting at a top offset of 8. For each pair it adds a Label at (8, top+3) sized 140×16, places the control at (150, top) sized 200×20, and steps down by 28. It then puts btnOK at x 194 and btnCancel at x 276, both at the final top plus 8, and wires them up as AcceptButton and CancelButton. SettingsDialog repeats this exactly, starting at 36 because chkUseProxy sits above the fields. I'm moving it into a shared SystemHelper.LayoutDialog that takes the form, the starting top, the two buttons, and then alternating label strings and controls. Those varargs are cleaner than making each caller build a jagged Object array.

The helper has to keep every coordinate, size and step the same, and it must still set AcceptButton and CancelButton. Otherwise Enter and Escape would stop working. Controls should be added in the same order, label then field, then OK, then Cancel, so tab order doesn't shift. An odd number of trailing arguments is a caller error and I won't handle it. A test can open either dialog and check that the control positions and accept/cancel buttons match the current values.